Other parts of the app, such as the clipboard/playlist handling and the download code, now refer to the video item view model by member names it doesn't have. The project therefore no longer builds. Those callers need to be able to read and update a video's id, stream URL, format, quality, size, running state, index, output folder, file name and delete flag. The existing public properties must keep working unchanged for the UI that binds to them.

VideoInfoViewModel exposes its state through public properties: VideoID, VideoUrl, Format, Resolution, Size, Status, Index, SaveTo, FileName and CanDelete. Each probably raises change notifications in its setter. The calling code now uses other names. That code is the reworked clipboard handler that reads the "list" query value and adds playlist entries, plus other callers I still need to check. Renaming the public properties would probably break XAML bindings and anything else that relies on the current names. Instead I'll add thin internal members that forward to the existing properties. Writes go through the public setters, so notifications still fire, and the binding surface stays as it is. The internal members are VideoId, StreamInfo (write-only into VideoUrl), Extension, Quality, TotalSize (both directions to Size), FilePrefix, OutputFolder, FilePath and IsBusy (write-only into CanDelete).

Two of them carry a little logic. The running member is true only when Status equals StringConstants.GetString(2760). The StatusCode setter ignores the value it is given; when running is true it sets Status to StringConstants.GetString(6374). I need to check that callers don't expect the assigned number to matter. The same alias approach is going into MainViewModel and the quality option class, so those need to match. Tests should check three things. First, each write alias updates its public property and raises its notification. Second, reading an alias returns the public value. Third, StatusCode changes Status only while the item is in the running status.